In the routine that pulls a value such as a tax code out of a certificate subject string (for example "CN=Abc, MST:0101234567, C=VN" yields "0101234567"), the array holding the split tokens is called ProvinceList. That name has nothing to do with provinces and misleads readers. Rename it so it says what it holds, without changing behaviour.

The code splits the trimmed text after the matched prefix (_split[1]) on spaces with Regex.Split. It takes the first token, trims it, and strips ".", "," and ";". The resulting array is named ProvinceList, but it is just the space-separated pieces of the remainder. It probably got that name from some unrelated province-parsing code. A reader trying to follow the extraction logic could easily take it for a lookup list. I'll rename it to _split_items, which reads alongside the existing _split variable and says plainly what it holds.

This is a pure rename. The null/length guard, the [0] index and the three Replace calls stay exactly as they are. The variable is local to this block, so nothing outside needs updating. I'll leave the redundant guard alone, since the comment already notes that Regex.Split never returns null or an empty array. Any existing test on the "CN=Abc, MST:0101234567, C=VN" → "0101234567" case should still pass unchanged.